In the weekly schedule page for adding a leader's work schedule, the private method that fills the day slots with a person's saved entries for the selected week has a misleading name. It reads as something about exiting, not about loading existing data. Several comments also use that name to explain how the day controls map to the save logic. Please give the method a name that says what it does, and update every caller and comment that refers to it. Page behaviour must not change.

The method in question clears every day slot and then fills the ones that have saved entries for the selected person in the week shown in lblTuNgay. Per its summary, it only clears the slots if no person is selected. Its current name, loadExitData, reads like "exit" when the intent is plainly "existing": it loads what is already stored. Several comments rely on that name as a cross-reference. One describes the day-index-to-control-suffix mapping that hlSubmit_Click shares. Others in the save path explain that lcc.Ngay is midnight so the exact date match can find the row, that "CanBo" is the only ChucVu read back, and that ChiTiet is read back with XuLy.Convert_LichLamViecDetail_toList. A misleading name there makes those explanations harder to follow.

The fix is a plain rename to loadExistingData. I considered leaving the name and adding a comment to clarify it, but the name appears in every call site and in comments across the file, so a readers would meet the confusing name far more often than the clarifying note. The method is private, so nothing outside this class can call it. Markup event wiring can only target handlers such as rcbLD_SelectedIndexChanged, never this helper, so changing the name has no effect beyond this file. I will still search the project for the old name to be sure nothing else mentions it.

The call sites I need to update are the one in the initial load path, which runs after the bind calls and after loadLahDaoRCB has picked a person, the two week-navigation handlers that call bindLichDetailLst with the shifted date and then reload, and rcbLD_SelectedIndexChanged. Each call keeps its current position and order relative to the surrounding calls. That matters because the initial call needs the "--" and placeholder items that the bind calls create, or FindItemByText inside clearOldDisplay returns null.

The comments to update are the mapping note near the bindGioRCB/bindPhutRCB block, the preselection note in the leader combo loader, the "mirrors" note in the switch on the day index, the three notes in the save path, and the note in rcbLD_SelectedIndexChanged about the reset replacing unsaved entries. The wording of those comments stays the same apart from the name, because what they describe does not change. I also need to watch for a partial match. Other identifiers like clearOldDisplay or bindLichDetailLst must not be touched, and the search should catch the exact old token only.

There are no edge cases in behaviour to handle, since no logic changes. The one risk is a missed reference, and the compiler would report it for a call but not for a comment. So after the rename I will search the file and the project for any remaining "loadExitData" text. The unreadable region between the summary and the save logic stays untouched.

For verification, the build should succeed with no references to the old name left. A manual or UI-level check should confirm that the page still shows the saved entries on first load for the preselected user. It should also show them after moving back or forward a week and after picking another person in rcbLD, with unsaved entries replaced exactly as before. If there is an existing test around saving and reloading a week, it should pass unchanged. That would show the date match and ChiTiet round trip still work.